When only part of the formatted label is repainted, for example after a window uncovering its left half, the words wrap in different places than in a full repaint, so the label shows garbled or misplaced text. Any partial repaint should draw the same pixels a full repaint would.

The label's paint routine lays out words itself. It starts each one at currentPoint and wraps to a new line, one word-height down, when the word would reach the right edge. Today that edge is e.ClipRectangle.X + e.ClipRectangle.Width. The clip rectangle is only the invalidated region, though, so a partial repaint of the left half wraps words far earlier than a full paint does. Inside the clip the text then lands on the wrong lines. Layout must not depend on what happens to be dirty. I'll compare against the control's own Width, which also matches the origin of 0 that a wrap resets X to. The comment should say "label" rather than "clip rectangle".

A test should subclass FormattedLabel and call OnPaint twice, once with the full ClientRectangle and once with a left-half clip. Every pixel inside the half should match. I should also check whether anything else in the paint code still reads e.ClipRectangle for layout.